Booking checks in the instrument reservation logic behave wrongly in two places. The daily booked-minutes limit is counted against today instead of the day being reserved. The "no remaining bookings this week" error shows an empty or default instrument name. Users need correct limits and readable errors.

In the booking path, when `isstestate` holds, the code gets the user's booked minutes for the target day from `GetUserCurrentDayBespeakMinuteCount(uid, DateTime.Now, tran)`. The comment says "目标天" (the target day), but it passes the current clock time. So a reservation for a future day is checked against today's total. `timeCurrent` is already in scope, so I pass that instead. I still need to confirm that `timeCurrent` holds the reserved day and not something else. A test should book a future day that already has minutes on it, leave today empty, and check that the limit trips.

In the weekly-count failure branch, the transaction is rolled back and then a fresh, empty `N25175_Instrument_Model` is built just to format the message. That is why `i_name` comes out as the default. The `instruBLL` object is already created there, so `instruBLL.GetModel(iid)` gives the real record. `GetModel` probably returns null for an unknown id, which would throw here. It still needs a look, though `iid` should already be valid by this point. A test should check that the error string contains the instrument name.